A few spots in the DITA import kit carry casts that do nothing: a value is cast to the type it already has, or an int is cast to float before being divided by a float literal. They make the code noisy, draw analyzer warnings about redundant casts, and hint at conversions that never happen. These casts should go, so that question numbering, alias and header file naming, and image scale arithmetic read plainly while producing exactly the same results as today.

I want to confirm what each cast does. In the question heading code, CurrentQuestionNumber goes straight into an int local with no conversion, so casting it to int before adding one does nothing. In the alias and header file output, GetUniqueFilename's result is cast to Url. I still need to check that its declared return type really is Url and not a base type or object. If it is, the cast is dead. If it is not, dropping the cast breaks the build. In the scale code, num is already a float from float.Parse times factor, so the cast before ToString is empty.

The scale factor needs the closest look. scale / 100f divides by a float literal, so the division is done in float even without an explicit cast on scale. The value is the same, and there is no integer truncation: a scale of 50 still gives 0.5. That holds for any integral or float type of scale. The only change would be if scale were double, in which case the expression becomes double and will not implicitly assign to float. That is a compile error, not a silent change, so the compiler will catch it.

Since nothing changes at runtime, I am keeping this to removing the casts, with no other restructuring. No other file needs to change. Tests should still pin the behaviour: question headings numbered in sequence, unique alias and header filenames generated, and scaled dimensions such as a 200-wide image at scale 50 coming out as 100 with the unit suffix kept.